The test PDF built by PdfSharpCorePdf leaves its first page at the library's default size. Tests are about to start each run in en-US rather than whatever culture an earlier test left. The fixture should have the same page geometry under any culture, so link-position assertions stay stable.

Right now PdfSharpCorePdf calls document.AddPage() and puts a web link straight onto it at XRect(50, 700, 200, 20). The page size is whatever PdfSharpCore picks by default. I suspect that default can follow the current culture or region, which would make it A4 in some settings and something else, probably Letter, in others. The tests are about to start every run in en-US through an assembly-level before-test attribute. So a default that used to match an earlier or German culture might now change, and the link rectangle would sit differently relative to the page height. I still need to confirm how PdfSharpCore chooses its default size.

Switching the culture back inside this test would be more fragile. Instead I keep the page in a local, set page.Size to PdfSharpCore.PageSize.A4, and only then add the link. That fixes the geometry no matter which culture is active. The second AddPage stays as it is, and so does the user-password branch. Whatever reads the link back should still find it at the same place, and I will check those assertions against A4 dimensions.